The validation in this settings handler mixes cosmetic checks with the one rule that actually protects the data. The new data file must never resolve to the current database file: the import deletes the current file before copying, and copying a file onto itself empties it. I want the handler trimmed to the checks that matter, with that reason written next to them. The tooltip helper should always show a tooltip instead of sometimes switching to a message box.

Today the handler rejects an empty `txtRepertoire` and, unless `rbConserver` is checked, an empty `txtNouvelleBase`. In the move case (`rbDeplacement`) it also checks that the destination folder exists. Otherwise it requires the source file to exist. Finally it compares `Path.GetFullPath(nouvelleBase)` with `Path.GetFullPath(Etat.Ficher_BDD_Arcanh)`, ignoring case. That last comparison is the guard that matters. If it fails, the import deletes the live database and then copies an empty or missing file over it. I keep the existence check and the same-path comparison. I drop the empty-field and destination-folder checks and put a comment by the guards explaining the delete-then-copy hazard, so nobody removes it later.

With the empty checks gone, a blank `nouvelleBase` is refused by `File.Exists` outside the move case, and in the move case it skips `File.Exists` and reaches `Path.GetFullPath`. The latter probably throws, and the surrounding try would then handle it. I still need to confirm what that catch shows the user and whether a blank `repertoire` or a missing destination folder is caught further on. In `MesssageToolTip`, dropping the null/hidden fallback means a null or not-yet-created control goes straight to the `ToolTip` code. I need to check every caller passes a live, visible control. A test should fix that choosing the current database file, even with different letter case or a relative path, is refused and the file is left intact.